The save-loading methods in the Cargado class are hard to read and maintain. Their locals have meaningless names like num, num3, obj2, obj3, array, array2, str2 and list-style counters. There is also a redundant local that just aliases this. Anyone who has to fix a loading bug must keep mentally mapping these names back to what they hold: the map number, the prefab names, the conditions and their turn counts, the GuardadoTemp and EstadoPartida objects. I want these locals to have descriptive names and the alias removed. Loading behaviour must stay exactly the same, since save files and scene loading depend on it.

CargarMapa and CargarIntermision follow the same pattern, and both call CargarEstadoPartida. Each reads the save XML at persistentDataPath + "/saved" + slot + ".xml", passes it to CargarEstadoPartida (which instantiates EstadoPartida), and instantiates GuardadoTemp; CargarMapa also fills DatosPersonaje components from PJ and PNJ elements. In CargarMapa, the "Mision" value goes into num and later selects the "Mapa"+num node, drives the switch over Mapa0.Precargar and the others, and is passed to Managers.Loader().LoadMap. The prefab names pile up in a UnityScript Array called array, which becomes the string[] assigned to temp.personajes. The per-character conditions and durations go into array2/array3 for PJs and array4/array5 for PNJs. Nothing is wrong at runtime. The issue is purely that none of these names say what they carry.

My plan is to rename each local after its meaning. num becomes numMapa. The GuardadoTemp instance becomes guardadoTempGO. The prefab-name accumulator becomes nombresPrefabs. Each instantiated character object becomes datosGO, and each prefab string becomes nombrePrefab. The condition count becomes numCondiciones, and the condition and duration arrays become condiciones and turnosCondiciones. In CargarEstadoPartida, the found object that gets destroyed becomes estadoPartidaAnteriorGO, the new instance becomes estadoPartidaGO, and the dead character's name becomes nombre. The local "Cargado cargado = this" adds nothing, so I drop it and call CargarEstadoPartida directly.

The PJ and PNJ loops are nearly identical, and I could pull them into a shared helper. I'm holding off on that for now. The two loops read different attributes: PJ reads AnimaDisponible, PNJ reads IAPJEnArea, and there are probably other differences in the middle sections. Merging them would be a behavioural refactor, not a readability pass. A straight rename is easy to verify by eye. I'm also leaving some names alone: the XmlNodeList locals such as elements2, list7 and list11, the element2 and character2 variables, and the loop indices. Renaming only the ones that carry meaning keeps this change contained.

I do need to check scoping. Reusing nombrePrefab, datosGO, numCondiciones, condiciones and turnosCondiciones in both the PJ and the PNJ loop is legal in C#. Each declaration sits inside its own for-loop block, and those blocks are siblings, not nested. None of the new names may clash with a name declared in an enclosing scope of the same method. For example, nothing at method level may be called nombre or condiciones, or the compiler rejects the shadowing. I should also confirm that no other part of CargarMapa, including the long switch over map numbers, still refers to num after the rename. Every use has to move to numMapa, including the final LoadMap call.

These are all method locals, so nothing outside this file is affected. Unity serialises only fields, so prefabs and scenes don't care about local names, and the XML attribute strings ("NombrePrefab", "Condicion", "DuracionCon", "Mision", "Mapa" and so on) stay untouched. Save compatibility is therefore unchanged.

For verification, a good check is to load an existing save slot before and after the change. The same map index should reach LoadMap. temp.personajes should list the same prefab names in the same order, PJs first and then PNJs. Each DatosPersonaje should end up with identical condiciones and condicionesTurnos. A slot whose file doesn't exist should still do nothing. In CargarEstadoPartida, a leftover EstadoPartida or EstadoPartida(Clone) object should still be destroyed before the new one is created.